The joint-declaration step of the tax calculation uses underscore names such as PENCOM_CON, SPSOTR_CON and SDEOTR_CON to read and write the auxiliary table THAPFAUX. These no longer match the auxiliary field names, which have no underscore (PENCOMCON, SPSOTRCON and so on). As a result, the per-person amounts for pensions and social-welfare contributions are not found when they are summed into the joint PENCOM, PENCOMA, SPSDIS, SPSEMP, SPSAPO, SPSCON, SPSOTR and SDEOTR values. Joint reductions come out wrong, or the calculation fails. Reads and writes must use the current names consistently.

In the joint branch, the code builds a condition list, sets pEstado.nomTabla to "THAPFAUX", and calls HAPFUtilCalculo.SumatorioCond once for each per-person field (PENCOM_CON, PENCOMA_CON, SPSDIS_CON, SPSEMP_CON, SPSAPO_CON, SPSCON_CON, SPSOTR_CON, SDEOTR_CON). Each total is copied unchanged into the matching joint field through Calcula against wNomTablaLQ and wDic0LQ. Further down, one else branch reads dicAuxLQ["SPSOTR_CON"] directly into wVALOR. Later, after the per-person amounts are worked out, Calcula writes wrkPENCOM and its siblings back into THAPFAUX, through dicAuxLQ, under the same eight _CON names. The joint totals later feed REDTRI, so a wrong name here spreads to every reduction computed from them.

The auxiliary fields are now named without the underscore, so all three places point at names that no longer exist. The sums probably find nothing and return zero. The direct dictionary read in the else branch probably throws a key-not-found error instead of yielding a value. The write-back either fails or lands on a key that nothing reads. The joint totals are wrong whichever of these happens.

I am fixing this by using the new literal names at every call site. The alternative is to normalise names inside SumatorioCond, Calcula or the dictionary helpers, for example by stripping underscores. That would hide the mismatch, and it would be wrong for keys that really do keep underscores. The constants dictionary, for instance, uses names like PORCEN_DEDALQ_25 and TOPE_DEDALQ_25, which must stay as they are. Explicit names keep each lookup exactly as written and easy to search for. The joint target names (PENCOM, SPSDIS and the rest) stay exactly as they are; only the per-person source fields change. One edge case looks like a typo but is not: SPSCONCON is SPSCON followed by the CON suffix.

The read and write sites have to change together. If the write-back near the end used new names while the summation still used old ones, or the other way round, per-person records would be stored under one key and summed under another. The single dicAuxLQ lookup in the else branch is easy to miss, and it is the one most likely to throw at run time, so it gets the same treatment.

The sibling joint-calculation routine for the other regime uses the same eight fields, and it needs the identical rename so both paths agree. Other auxiliary fields follow the same pattern: ADQPAR_PORCEN, ADQPAR_SIN_LIMITAR and ADQPAR_PREVIA for the acquisition deduction, and IMPORTE_ALQUILER for the rent deduction. They need the same change, including comments that quote them. I still need to search the rest of the project for remaining underscore names aimed at THAPFAUX, and to check the table definition and any code that initialises those dictionaries, so nothing still writes under an old key.

A test should build a joint declaration with two per-person auxiliary records carrying known SPSOTRCON, PENCOMCON and other values, and one record that the existing conditions exclude. It should assert that each joint field equals the sum of only the included records. A second case should drive the else branch that reads SPSOTRCON directly and confirm it returns the stored value without an exception. A third should check that the values written back through Calcula can be read under the new names in the next summation. A final check should confirm that no auxiliary dictionary ends up with a key in the old underscore form.